The screenshot routine that renders the prime distribution figure no longer builds. It still reads the tallest peak's position under its old property name, which has since been renamed. The routine needs to compile and keep centring the distribution on that peak with the same 0.08 window, so the documentation images can be regenerated.

The screenshot code saves a series of dark-theme windows. For the distribution step it runs DistributionAnalysis.Analyze on a background task, passing study.TallestPeak()!.PpmValue and a width of 0.08. The peak model now exposes its chemical shift as Ppm, and nearby types use that naming too: the gradient calibration request has a Ppm field alongside HalfWidthPpm. So PpmValue probably no longer exists, and this call site breaks the build.

The smallest fix is to read .Ppm and leave the rest of the call alone: the same study, the same 0.08 width, the same null-forgiving operator on TallestPeak(). I am not adding a fallback or changing the null handling here, because that would alter behaviour beyond the rename. I should still check whether other callers of PpmValue elsewhere need the same update. This is build breakage, so a successful compile is the main check. A test could also confirm that the analysis is centred on the tallest peak's Ppm.